Several banner and no-ads problems need fixing. A banner can be requested before any size is chosen, so it shows with no defined size. When loading fails more than once, the retry waits stack up instead of replacing each other, and reloads pile up. Granting free no-ads time after an earlier grant has expired extends the old, past end time, so the player gets little or no ad-free time. Banners should use the standard size unless another is chosen, only one retry should wait at a time, and new free time should start from now once the earlier grant has run out.

Right now `m_bannerSize` has no initial value, so any banner load before a size is set passes along an unset size. I'll give the field `IronSourceBannerSize.BANNER` as its starting value, so the default is fixed in one place instead of being guarded at each call site. The test that checks the log will then expect "IronSource banner shown at TOP, size BANNER", which pins both that a size is reported and that it is the standard one.

The banner load-failure handler calls `StopCoroutine(WaitLoadBanner())`. That builds a new enumerator that was never started, so it stops nothing. Each failure starts one more `WaitLoadBanner`, and since that routine grows `m_adReloadTime`, several parallel chains would reload and back off against each other. I'll keep the handle returned by `StartCoroutine` in a field, stop it if it is not null, and then store the new one. A stopped handle is still non-null, but stopping it again should be harmless. A test should fail the load twice in a row and check that only one reload follows.

In the free no-ads method, the check `m_freeNoAdsEndTime > 0` treats any end time that was ever set as still active. After it expires, new time gets added to a moment in the past. I'll compare the current epoch millis against the end time instead. When the end time is equal to now, it still counts as active and gets extended. In the fresh branch I'll drop the stray `+ m_freeNoAdsEndTime`. It adds nothing when the field is 0, but it would add a stale value once the condition changes. The example in the comment still holds. Tests should cover extending an active grant and granting again after one has expired.